When the ranking day-change check fails, the ranking screen stays stuck behind the connecting overlay and never asks again. It should retry until it gets an answer, then carry on. After 21:00 the end-time countdown also aims at a time already past. It should aim at the next day's 21:00.

In the day-change check callback of RankingTopUI, a failure only logs "DayChangeCheck fail." and leaves interConectUI open. The code that follows probably opens an overlay and sends the request only when interConectUI is null. Because the field stays set, no new check is ever made and the screen hangs. I'll close the overlay with OnClickCloseBtn and clear the field on failure, so that code asks again. Building a separate retry loop would duplicate that existing path. A test should keep the network down until the failure log shows at least twice, then bring it back. It should then expect the five progress units and no InterConectUI left.

OnStartUpdateEndTime always targets DateTime.Today plus 21 hours. From 21:00 onward that time is in the past, so the countdown is meaningless. I'll pick 21 hours when DateTime.Now.Hour is below 21, and 45 hours otherwise, which is tomorrow's 21:00. At exactly 21:00 the hour is 21, so the target moves to the next day.